The menu tests leave two behaviours unchecked. Tapping a locked level should play the crash sound as well as showing "Play the previous level first!". On the rate screen, declining should continue to loading. Both outcomes, and the existing "yes" path, need coverage.

Today the locked-level test only checks for the "Play the previous level first!" message when tapping level4, so the crash clip could stop playing unnoticed. I'll keep the result of Do("tap level4") in a variable and assert both the message and "> Sound clip_crash_2" on it. The rate-screen test only takes the "yes" branch: it asserts the OpenURL with StaticBits.rateURL, lands on moo_levelselectsimple, and then checks that the next level goes straight to moo_loading. Nothing checks what "no" does.

I'll reorder that test. First tap no and expect moo_loading, then confirm the rate screen doesn't appear again on the next nextlevel. To still cover "yes", I'll reset the shownRateScreen flag to 0 so the screen shows again. I'm assuming that flag is what gates the screen and that Save can write it; I still need to check both. Then tap yes, expect the OpenURL output and moo_levelselectsimple. That covers the decline path, the shown-once rule, and the accept path in one test.